Deleting a fiducial named "F1" also wipes the stored positions of "F10", "F11" and any other fiducial whose key happens to contain "F1". Only the positions that belong to the deleted fiducial should go, including its per-cell variants, so that other fiducials keep their taught positions.

UpdateFiducialPositionsAfterDelete walks the stored fiducial positions. When given a name, it collects every key where Key.Contains(fiducialname) holds. The doc comment even admits that "F1" removes "F10". Keys are either the bare name or, as I believe AddFiducialPosition writes them, the name with a cell postfix in front. So a substring test is too loose. The name can also turn up in the middle of an unrelated key.

I'll require the key to end with the name, compared ordinally. Then I'll check that the remaining prefix is empty or consists only of repeated o:Nc:Nr:N segments, with c and r possibly negative. I believe that is the shape the cell postfix takes, but I still need to confirm it against AddFiducialPosition. An exact match alone would miss the per-cell keys. EndsWith alone would still hit names like "XF1". Tests should pin four cases: deleting "F1" removes "F1" and "o:0c:1r:-2F1"; it keeps "F10" and "AF1"; and the no-name path still clears everything. I'll update the comment to match.